Bill preview crashes when the invoice being previewed has no order attached. After a bill format has been chosen, previewing such an invoice throws instead of printing. Preview should still work for invoices without an order, and order-backed invoices should behave as before.

Once a bill format is resolved, the preview path writes it back with _InvoiceDtx.Orderx.BillJson = billFormat before it picks the printer. That assignment assumes Orderx is always set. For an invoice without an order, Orderx is null, and the assignment throws a null reference before any printing starts. The write-back is bookkeeping on the order. The preview itself uses billFormat and the printer name, which falls back to SettingsModel._PelbevanSet.BillPrinter1 when PrinterName is empty. So the simplest fix is to skip the write-back when Orderx is null and let the rest of the flow run as it does now.

I'd rather guard here than return early or build a placeholder order. Returning early would block preview entirely for these invoices. A dummy order might get saved later. Other code further down may also touch Orderx, and that still needs a look. A test should preview an invoice with a null Orderx and a valid format without throwing, and confirm BillJson is still set when an order exists.